The folder-picker buttons in the MIF-to-MSH assistant refer to the shared configuration simply as CONFIG. Several forms across the project do the same. This short name is ambiguous, probably because another CONFIG-like name is now reachable from these classes. The source and destination "Browse" buttons should keep opening at the last visited directory and keep remembering a confirmed choice, without depending on how the bare name resolves.

Button3_Click and Button2_Click in AssistMIFTOMSH each do the same thing. They seed FD.SelectedPath from CONFIG.GENERAL.LastDirectoryVisited and show the dialog. On OK they put the chosen path into RSource or RDest and write it back to LastDirectoryVisited. Cancelling changes nothing. The problem is only the bare CONFIG identifier. Its lookup now probably depends on imports or on a nearby namespace or member named Config. I don't want it picking the wrong target or failing to bind.

I could add or reorder an Imports alias. A fully qualified Global.SELRAZO.Config.Déclarations.CONFIG is clearer, though, and can't be shadowed. The same rewrite is needed wherever CONFIG is used unqualified. That includes AssistAItoMSH, AssistE00toMSH, DonneesImportDBF, Automate2 (Libs and mLibs), CartesControl (the CARTE dimensions too) and the two Dessin classes. Other places still need a search.

Behaviour must stay identical, including the OK-only write-back. A check should confirm that both buttons open at the stored folder. It should also confirm that a confirmed pick updates the text box and LastDirectoryVisited, and that cancel leaves both untouched.